When a border effect is applied to a big image, around 1500 pixels square, the corners do not come out in the requested corner colour, although the sides and interior look correct. Corners should be drawn in the corner colour whatever the image size, as they already are on smaller images.

The test fixture already checks the border effect on small squares, where the corner pixel gets the corner colour and the edges look right. For large images, the corners apparently come out wrong. My guess is that the corner region's size or position is worked out in a way that fails at larger dimensions. It might be clamped, scaled against the image size, or held in a type that overflows. I still need to trace the corner path in EffectBorder to find it. I want to fix it so the corners follow the same rules at every size, rather than special-casing big images.

The regression test needs a 1500×1500 white square. It calls EffectBorder with width 40, Blue as the border colour, a solid pen and Red as the corner colour. It asserts the call succeeds and checks three pixels. The (0,0) corner must be Red and the mid-edge pixel (750,0) must be Blue. The centre (750,750) must stay White, so the fix cannot leak the border inward.